In UI tests, every tap waits for the app to settle for as long as the default allows, even when a short-lived notice is still on screen. A test that taps "ضعها لي" once per build-guide step then waits through each passing notice, which makes it slow. Tests should be able to tap with a shorter settle wait.

Today `TestApp.Tap(text)` asserts that something shows the text, taps it through `Host.Tap` on the UI thread, and then calls `Settle()` with no argument. `Settle` probably takes a time bound and defaults to something long, and it keeps waiting while anything is still animating or showing. After each "place it for me" tap in a build guide a transient notice probably appears, so a loop over `guide.Steps.Count` taps pays the full wait on every step. That is the cost I want to cut.

I'll add an optional `settle` parameter, in seconds and defaulting to 10, and pass it through to `Settle(settle)`. I'm assuming `Settle()` already defaults to 10, but I should confirm that, because the default has to match it for existing callers to keep their timing. This is simpler than adding a separate fast-tap method, and existing call sites stay unchanged. The new build-guide test should tap with `settle: 1` for each step and still see "اكتمل الروبوت!" on screen, and `BuilderPage.IsGuideDone` should return true. That shows the short wait doesn't cut off real work.